When a service call fails and the error body is not JSON in one of the expected shapes, the proxy throws a JSON parsing error instead of a FaultException. This happens with plain text, an array or nested values. A body that is the literal null makes it throw a NullReferenceException instead. Callers catch FaultException, so these failures slip past their handling and hide the server's message. Any non-empty error body should always end in a FaultException. Structured faults and plain objects with a "Message" key should work as before, and every other body should become the raw-text fault.

Each failing-response block in this class reads the body and, if it is not blank, passes it to JsonConvert.DeserializeObject<TorvonixFaultException> with ClientConfigurationProvider.ReadSerializerSettings. If the result's Message is non-null, it throws GetAsFaultException(). Otherwise it deserializes the same text again as Dictionary<string, string> and throws a FaultException with the "Message" entry if that key exists. The intended last step, as the comments in sibling classes describe it, is to turn the raw body into a FaultException. The same block appears eight times here and in several other proxy classes.

That last step is often never reached. Json.NET throws on text that is not JSON at all. It also throws when the dictionary read meets an array or nested values, because those cannot become a flat string map. A body of the literal null deserializes to a null object, so the Message check dereferences null. The one sibling class that wraps its block in try/catch(JsonException) does reach the raw-text fault, but only because it swallows the exception. The other classes just leak a JSON or null-reference exception to callers who expect a FaultException.

Copying that try/catch into every block would be the obvious fix, but it spreads the same scaffolding across many methods, and the existing instance is hard to read with its odd indentation. I would rather add one small helper, ReadErrorBody<T>, that every one of these proxy classes can call. It deserializes with the same serializer settings and returns null when the body cannot be read as T. It should probably catch only JsonException, so that unrelated failures still surface. With it, each block changes in three small ways. The structured read goes through the helper. The check becomes torvonixFaultException?.Message != null. The dictionary read falls back to an empty dictionary, so the ContainsKey check simply misses. Then the try/catch in the class that has one can go, and all classes behave the same way.

The order of checks must stay as it is: structured fault first, then the flat "Message" key, then raw text. Reordering them would flatten structured faults into bare strings. The structured read still yields an object with a null Message for JSON objects of some other shape, so checking Message rather than just the object stays correct. The "Message" lookup stays case-sensitive. Blank bodies are still filtered by IsNullOrWhiteSpace before any parsing. Exceptions thrown inside the blocks are FaultExceptions, not JsonExceptions, so the helper cannot swallow them.

Besides this file, I need to apply the same edit to every other proxy class with this pattern, including the ones that use different variable names such as message, temps or torvonixFaultData. I also need to remove the try/catch in the class that has it. The comment that says non-object bodies make Json.NET throw needs rewording, since they now fall through to the raw-text fault. I should also check whether JsonConvert is still used anywhere in these files before touching any using directives.

Tests should cover each kind of body. A serialized TorvonixFaultException should produce the exception from GetAsFaultException. A body of {"Message":"x"} should produce FaultException("x"). Plain text, a JSON array, an object with nested values, and the literal null should each produce a FaultException whose message is the raw body, not a JSON exception or a NullReferenceException. A lower-case "message" key should still produce the whole body as the fault text.